The story-2 handler's doc comment, local variable names and inline comment talk about "engines" and "fuel". The code actually scans for mine tiles and checks the ground beneath them for ore. That mismatch makes the story logic hard to follow and invites wrong edits. The wording and names should describe mines and ore, and the behaviour should stay exactly the same.

HandleStory2 gets the current entity and walks every cell across GetWidth and GetEditableDepth. When the air tile equals Constant.TILE_MINE it sets a flag, and when the ground byte under that cell is 2 to 10 or 12 to 14 (11 is skipped) it sets a second flag. If the first flag is set and the second is too, it sends the "story2" transmission and increments GameState.storyPoint. The problem is that those flags are hasEngines and hasFuel, and the summary and inline comment speak of engines and fuel. The tile constant the loop checks says mine. I'm renaming them to hasMine and mineOnOre, which reads as "a mine sits on ore", and rewording both comments to match.

This is a naming and comment fix only. The loop, the TILE_MINE comparison, the ground ranges, the branches and the transmission calls all stay as they are. Renaming the constant or the text keys is out of scope. The flags are locals, so nothing outside the method should need to change, though I'll grep for any leftover "engine"/"fuel" wording nearby. A test, if there is one, should confirm the same transmissions and storyPoint results for a mine on ground 11 versus ground 2 and 14.